Every list factory adapter currently implements one shared IDomainObjectFactoryAdapter interface that declares every fetch method for every list. Each adapter should be typed only by the fetch methods for its own list, while still being recognisable as a domain object factory adapter.

RegionListFactoryAdapter implements IDomainObjectFactoryAdapter and binds its two FetchAllRegionList overloads to that interface. One overload takes an IDataReader and the other takes an IDalFactory, and both return IRegionList. ReservationListFactoryAdapter also implements IDomainObjectFactoryAdapter, binding its FetchReservationList overloads to it. The shared interface is probably declaring both lists' methods. That means a single class implementing it would also have to provide the other list's fetch methods, and each new list would widen the contract for every adapter.

I am keeping IDomainObjectFactoryAdapter as an empty marker and adding a per-list interface, IRegionListFactoryAdapter, that inherits from it. This way code that only needs "an adapter" can keep using the marker. The region adapter's Implements clauses move to the new interface, and the method bodies stay the same. The reservation adapter needs the matching switch to IReservationListFactoryAdapter. Any caller that invokes FetchAllRegionList through the old interface now needs a look, because it will have to cast to the specific interface. A test should check that the region adapter is both an IRegionListFactoryAdapter and an IDomainObjectFactoryAdapter, and that both overloads return an IRegionList.